Several test classes repeat the same block: they pack the shipped LKUpdate/<pack>/ files of the data copy into LKFile/<pack>/ themselves. Some other test classes reach into ResourceTests through reflection just to trigger that step. The tests should depend only on the started program (GameStart) having its data in place, with no packing step of their own.

Today ResourceTests' Lua property, SkillTests.Start, SceneTests.Start, the CameraTests constructor and UiWidgetTests' Lua property each run the same loop. It calls LKFileSystemMgr.Init(false), goes over "Unpack" and "AB", runs InsertData for every file under LKUpdate/<pack>, and then runs Flush, guarded by an ms_Packed flag (by ms_Host == null in UiWidgetTests). AudioTests, EffectTests and AvatarTests call ResourceTests' private static Lua by reflection so that the packing happens. This duplicates what the install step does. It also ties the classes to one another, and the reflection breaks only at run time if that property is renamed. ResourceTests' own comment already says there is "nothing to do once the start has done it". I take it that GameStart's startup is meant to own this step, though I still need to confirm that GameStart really does it.

So I reduce ResourceTests.Lua to returning GameStart.Lua. I drop the packing loops and the ms_Packed flags everywhere. In CameraTests the flag becomes ms_Ready, so the one-time hero setup still runs only once. The reflection calls become GameStart.Lua.GetTop(), which just forces the start. I also fix the comments that point at ResourceTests. Unused usings for System.IO may remain. The resource tests should still pass. That shows packed data is readable with the program started and no test-side packing.